The method that works out a piece's local cache location holds the full file path in a variable named cacheRoot, but that value is not the cache root. The misleading name invites misuse during later edits. Rename it so it says what it holds, with no change in behaviour.

The method builds the path by combining Utility.DllCache, the piece's Id and the file name taken from the URL. The comment gives DllCache\42\Tool.dll as an example, so the result points at a specific file. It then calls CacheManager.DownloadToCache(this) only when the file is missing and downloadIfRequired is set, and it returns that path either way. The local is called cacheRoot, which suggests the DllCache directory itself. Anyone extending the method could easily combine something onto it again or treat it as a folder. I'm renaming it cachePath everywhere it appears in the method. The other option is to change the comments to explain the odd name, but that leaves the trap in place. Nothing outside the method refers to a local variable, so nothing else has to change.

In the same pass I'm renaming netIn to industry in the CmdFilterIndustry pattern match, for the same readability reason. Behaviour is identical, so no new test is needed. Existing checks that the returned path includes the Id folder and the file name, and that a download happens only when requested, should still pass unchanged.